If a dimension's text override is cleared in the property grid, the dimension does not go back to showing its measured value. An empty override should count as "no override", so the dimension displays its measure again instead of staying blank.

When the entity applies property-grid edits, it copies the TextOverride value straight into textOverride. The grid hands back an empty string when the field is cleared. Text probably treats any non-null textOverride as an override, so "" wins and the dimension shows nothing. The fix belongs where the property table is read back. There I turn an empty string into null, which is the state that means the dimension has no override. I could instead make the Text getter check for empty strings. But then every other reader of textOverride, such as saving and display code, would still see the empty string, and that probably still needs a look. Normalising at the point of entry keeps the stored state consistent.

I leave whitespace-only input alone, since a user may mean it. The editor test should create a dimension and record its measured Text. It then sets the override to "ABC" through the grid and checks that Text is "ABC". Last, it clears the override and checks that Text equals the measure again.